After a level-specific material is swapped onto a character, the recorded list of materials still holds the originals. Anything that reads that list then works on materials that are no longer drawn. The list should reflect what is actually rendered after the swap, and keep the originals when no level material applies.

Right now ApplyLevelSpecificMaterial calls addAllMaterials(false) before it does anything else, so the recorded list holds the original materials and their textures. When a level has its own material, the loop then assigns it to each renderer (smr.sharedMaterial = mat) and sets hasAppliedMaterial, but the list is never refreshed. Later consumers of that list probably adjust or fade materials that the renderers no longer use, so their changes have no visible effect.

I keep the early recording, because a level without its own material should still end up with the originals. After the swap loop, and before hasAppliedMaterial is set, I record again with addAllMaterials(true) so the list picks up the level material. The true flag presumably clears or replaces the earlier entries instead of appending to them, and I need to confirm that. The comment should explain both recordings. Because these objects are pooled and get reactivated, a test should pin down that after a swap the list holds only the level material, even across repeated activations, and that without a swap it holds the originals.